The genetic engineering menu still reaches the input manager by a bare list position (index 0). It also hard-codes the caps on each gene coefficient: 3 for the first and 4 for the other three. These limits are defined with the T-cell genetics, so the menu and the game can drift apart if anyone changes a limit or reorders the managers. The menu should take both the manager it uses and the per-gene maximums from where the game defines them, so there is one source of truth. Player-visible behaviour must stay the same.

Today the menu code reaches the T-cell genetics by casting `CellularUniverse1.Managers[0]` to `InputManager` and reading `TCellControl1`. It does this in several places: when entering and handling the genetic engineering state, when loading genetics from the menu's case 2, and when saving and applying genetics on case 4. In the increment branch, each of the four coefficient slots is raised by one point taken from slot 0. That only happens while slot 0 is above zero and the target slot is below a literal limit: 3 for slot 1, and 4 for slots 2, 3 and 4. The comment in case 0, above the first check, describes these same caps.

The problem is that both the index 0 and the literals 3 and 4 are implicit knowledge. If the manager list is ever built in a different order, the cast fails or grabs the wrong object, and nothing here says why 0 is right. If the gene limits are tuned in the T-cell code, the menu keeps enforcing the old numbers.

I'll index the manager list through the `Cellular_Universe_Managers` enumeration, using `INPUT_MANAGER` cast to int. I'll take the caps from static members on `TCellControl`: `MaxLimbsGenes` for slot 1, then `MaxAbsorptionGenes`, `MaxSpeedGenes` and `MaxHealingGenes` for slots 2 to 4. These names probably already exist, since nothing else in the project changes with this edit. I still need to confirm that they are declared and publicly reachable from this class, and that `MaxLimbsGenes` is 3 and the other three are 4. Otherwise the change would alter gameplay. I also need to check that `INPUT_MANAGER` maps to the position where the universe actually inserts the input manager. Another route would be to cache the `TCellControl` reference once in a field. That would also remove the repeated casts, but it adds lifetime questions around level reloads. Keeping the lookup where it is and only naming the index is the smaller, behaviour-neutral step.

Every access to `Managers[0]` in this menu code has to change together, not just the first one. That covers both genetic-engineering cases, the load on selection 2, and the save plus `UpdateTCellGenetics` pair on selection 4. A half-converted file would leave the same hidden dependency in place. I'll leave the `ArrowSelection`, `ArrowVisible` and `CurrentGameState` transitions alone.

For edge cases, the comparisons stay strict (`<`), so a slot can reach the cap but never pass it. The slot 0 guard of `> 0` is unchanged, so the menu still cannot spend points it does not have, and the point total is preserved because each branch decrements one slot and increments another. The comment still spells out 3 and 4. I should make sure it agrees with the constants, or reword it to refer to the per-gene maximums so it cannot go stale again.

A test should pin down a few things. With enough spare points, pressing increment on each of the four selections stops exactly at the respective maximum constant. Slot 0 drops by one per successful increment and never goes negative. The sum of all five slots stays constant. A further check should fetch the manager at the `INPUT_MANAGER` position and confirm it is an `InputManager` whose `TCellControl1` is the same object that load and save operate on.